In sequential mode, each node should be moved exactly once per pass, in the order the nodes had before any moves began. Today the reordering that follows each move changes which nodes the rest of the loop visits, so some nodes can be moved twice and others skipped.

In sequential mode, ForceApplier computes all forces first, then loops over nodes by index. For each node it looks up the result with b.Egvf(nodes[n]), and when o.SyEx() is not 1.0 it calls MoveNode and then ReorderNodes(n, n, a). The existing comment says the reordering permutes the indices the loop has not reached yet. Because the loop reads nodes[n] from the live array, a later index can point at a node that was already handled or can lose one that never gets its turn.

My fix is to clone nodes into a snapshot p before the loop and index p[n] instead. ReorderNodes keeps working on the real array, so the new order only shows up in later iterations. Iterating over p but passing indices into nodes is fine, because ReorderNodes receives n and not a node. Whether it expects n to match the node's current position in nodes still needs a check. A test should confirm that every node is moved at most once per pass and none is skipped when a reorder happens partway through.